When the VIP page is opened from the hall's main page, the hall and its bottom bar are hidden. Pressing Return closes the VIP page but leaves the screen blank, because nothing shows the hall again. Return should bring the hall and its bottom bar back.

SupportDlg's return handler closes the dialog. If a one-shot OnClickReturnCallback is set, it clears the callback and then invokes it; otherwise it does nothing more. HallDlg hides Canvas/Hall and Canvas/HallBottom when it opens the VIP page, and it probably sets no callback. So in that path nothing puts them back. I'll add a fallback branch, used only when no callback is set and the active scene is named "Hall". It finds Canvas and reactivates its Hall and HallBottom children. This needs a using directive for UnityEngine.SceneManagement.

Keeping the callback branch first means callers that supply their own return behaviour still take priority. The scene-name check keeps the fallback from touching a Canvas in other scenes, such as Stones, where those children may not exist. I'm choosing this over making HallDlg set a callback so that other ways of opening the page from the hall are covered too.

A test should open Support from the hall and confirm that Hall and HallBottom are hidden. After Return, both should be shown again and Support should be closed.